In ResolutionsSlider, the local StringBuilder that builds each resolution label such as "1920x1080" is named `text`. That name is easy to confuse with the `m_texts` collection it feeds and says nothing about what it holds. The variable should be renamed so the code is easier to read, and the slider's behaviour must stay exactly the same.

The method reads the saved resolution width and height from DataManager and walks the list returned by GetResolutions. For each entry it clears a reused StringBuilder by setting its Length to 0, appends the width, "x" and the height, and adds the string to m_texts if it is not already there. That way resolutions that differ only in refresh rate are listed once. When an entry matches the saved size, it records the index. The builder is called `text`, which sits awkwardly next to `m_texts` and makes the Contains/Add pair harder to follow. I'll rename it to `label`, which matches the existing comment about rebuilding each label.

This is a rename inside one method, so every use of the builder has to be updated together: its declaration, the reset, the three appends, and both ToString calls. Nothing outside the method refers to a local, so no other file changes. Existing tests should still pass. They should confirm that duplicate width×height entries still collapse to one label and that the selected slider value still lands on the saved resolution.